When the Transitorie test times out, its failure message is supposed to show what is on screen, but today it only lists the Text of each open form's direct children. If a message box or a nested panel is what blocks the run, its wording never reaches the message, and the stuck dialog cannot be identified. On Mono the message box draws its text, so it is not held in any control's Text. I want the failure to show every text on screen. The copy-and-restore test also inserts a sick-leave row whose Ricalcola and ScaricoDati columns are left unset, and it should set them explicitly to 0.

The test runs the program on a thread and waits two minutes for it to join. If it does not finish, the test walks Application.OpenForms, adds each form's direct Controls' Text into testi, and fails with "Transitorie non ha finito: " plus that string. It only goes one level deep and never includes the form's own Text. A message box on Mono adds a further problem: the message body is painted by the form and is not a child control. So when a dialog is what blocks the run, the failure message says almost nothing.

I plan to replace the inner loop with a recursive helper, TestiDi, that takes a control, adds its Text, and then walks all of its children. It is called once per open form, so the form's caption is included too. For Mono's message box I look up a private instance field named msgbox_text through reflection, using the NonPublic and Instance flags, and add its value only when the field exists. On other runtimes, or on ordinary forms, the lookup returns Nothing and nothing breaks. I prefer this over matching on the message box's type name, because a field check needs no knowledge of the type. The recursion has no depth concern because control trees are shallow.

Separately, the copy-and-restore test inserts a Z_TabMalattia row without values for Ricalcola and ScaricoDati. Those columns are probably non-nullable or read back as numbers by the copy or restore, so I set them explicitly to 0. The test itself still only checks that employer 3's rows, the daily sick-leave rows included, come back from 003ARC99.jdt.